The host start test only proves that the host announces its URL and token, answers health without a token, and rejects missing or forged tokens. It never shows that the real token actually opens anything. If the program stopped registering its MCP routes or tools, the test would still pass. The test should also confirm that the announced token gets through to the API and to the MCP tool listing, including the file-memorizing tool.

Today the test starts the real host, reads the announced fields, and checks that `/api/status` returns Unauthorized both with no header and with a forged bearer. That covers the negative side only. The companion endpoint tests now pull their registrations through the program's own `AddFilerSearch` and `AddFilerMcp` plus `MapFilerMcpEndpoints`. So the start test is the natural place to confirm that the shipped host wires the same things behind the bearer scheme. I rename it to say that routes and tools work only with the token.

After the forged check I set the bearer to `fields["token"]` and expect OK from `/api/status`. Then I POST a JSON-RPC `tools/list` request to the root path. The MCP endpoint probably sits at `/`, which still needs a look. The Accept header must list both `application/json` and `text/event-stream`, or the streamable transport refuses the request. The reply comes back as SSE, so I take the first line that starts with `data: `, strip that prefix, and parse the remaining JSON. I read `result.tools` and assert that a tool named `memorize_file` is among them. That pins a concrete tool rather than just a non-empty list. I need `System.Text` for `Encoding.UTF8`. Parsing only the first data line is fine for a single JSON-RPC response.